The byte-conversion test for 16, 24, 32 and 40-bit values keeps its expected results in dictionaries named with a "u" or "m" prefix, such as uTests16 and mTests16. Nothing in those names says which byte order each table checks. A reader has to dig through the comments or the true/false argument passed to the conversion calls to work it out. I'd like the test tables to say plainly which are little-endian and which are big-endian, so the test reads correctly at a glance and new widths are easy to add. The test's behaviour should not change.

This test method builds pairs of dictionaries for each width: 16, 24, 32 and 40 bits. Each key is the expected hex string and each value is the number. For every width it loops over the keys. It checks that ToBytes16/24/32/40 renders the value to that hex through BitAssistant.GetHexString. It also checks that FromBytes16/24/32/40 reads the hex back to the same value. The "u" tables are passed true for the endianness flag. The "m" tables are passed false. The comments call the first table little-endian and the second big-endian, with reversed byte order.

The problem is readability. "u" and "m" are opaque, and it is unclear what they were meant to stand for. A reader has to connect the prefix to the boolean argument and to a comment that appears only once, above the 16-bit tables. The 24, 32 and 40-bit blocks have no such comment. The prefixes also look alike enough that pairing the wrong table with the wrong flag would be easy to miss. The data itself supports the mapping: in the "u" tables the low byte comes first ("ff00" maps to 255), which is little-endian. The "m" tables put it last.

I'll rename each pair to littleEndianTestsN and bigEndianTestsN. I'll keep the width suffix so the naming stays uniform across the four blocks. An alternative the code invites is merging each pair into one table keyed by endianness, or deriving the big-endian hex by reversing the little-endian string. Either would shorten the code, but both change the structure of the test. They would also hide the explicit expected strings, which are what make a table-driven test trustworthy. A pure rename keeps every literal, every Add call and every Check exactly as they are, so reviewing it is trivial.

The renamed identifiers appear in three places per table: the declaration, the Add calls, and the foreach plus the indexer inside it. All of them must change together, or the method won't compile. The value types stay the same: int for 16 and 24 bits, long for 32 and 40 bits. The comment explaining that 32-bit values reach 4294967295 stays put. The existing comments above the 16-bit tables still read correctly with the new names. I'll leave them, since they explain the reversed-key relationship that the names alone don't.

There are no behavioural edge cases, because no literals or flags change. The one risk is accidentally swapping a name onto the wrong table. I'll check each block: the little-endian loop must still pass true, the big-endian loop must still pass false, and the little-endian tables must keep the entries where the low byte leads. The variables are probably local to this method, but I'll search the project for the old names to be sure nothing else refers to them.

As for testing, the test itself is the pin. It should still pass unchanged for all eight tables. That confirms both directions of conversion still agree with the expected hex for each width and byte order, and that no entry was dropped or mismatched in the rename.